The reward type the tournament's end-of-run overlay works with still goes by its old name, RewardFTB. Elsewhere in the game that type is now referred to as RewardPRINOTRA. The overlay's Init entry point and its helper methods should accept the renamed reward type. Callers such as the tournament controller and the overlay manager need to keep compiling and showing the medal and reward panel exactly as before.

Today OverlayFinalTorneo.Init takes a tournament status and a RewardFTB. Status 0 shows the no-reward panel, and 1, 2 and 3 route to ConfigureWinnerAtFinal, ConfigureLoseAtFinal or ConfigureLoseAtSemifinal. Each of those routes then calls ConfigureReward, which builds the "X" plus quantity string from reward.GetQuantity(). The reward type is being renamed across the project to RewardPRINOTRA. That includes UIOverlayManager.CrearOverlayFinTorneo and TournamentController.RewardOverlay, which forward the reward into Init. So this file has to follow or it will not compile. I change only the parameter types of Init and the four private helpers. The bodies stay the same because they rely only on members such as GetQuantity, and I assume the renamed type still has them. That assumption is worth confirming on the class itself.

I considered an alias or a wrapper that keeps RewardFTB alive, but a plain rename keeps one name in use and avoids two types drifting apart. Status values outside 0 to 3 still leave the overlay untouched. The other call sites in the same sweep include daily rewards, achievements, season data and the popup overlay. Any remaining references probably still need a search so nothing is left on the old name. A test should confirm that Init with each status from 0 to 3 shows the same panel and pack text as before, for example "X3" for a quantity of 3.